The exposure view has no way to close every position in a row's symbol. The logic exists in the main view model but is private, so no button or menu item can reach it. Traders want a per-row action that closes the symbol's positions at market after a confirmation.

Today `CloseSymbolAsync` is a private method taking a non-nullable `ExposureRow`. Its body already covers a null row, or a symbol that `Session.Catalog` does not know, by ending quietly with no prompt. For a known symbol it asks for confirmation listing what is bought, sold and net, then closes at market. Nothing in the view can invoke it because it is not exposed as a command. The view model already uses `[RelayCommand]` for handlers such as `NewOrder`, so I follow that pattern rather than writing a hand-built `ICommand` property.

I rename the method to `CloseSymbol`, mark it `[RelayCommand]`, and make the parameter `ExposureRow?`. A command parameter can arrive null from a binding, and the existing guard handles that. The generated command is probably named `CloseSymbolCommand`. I also make the method public, probably so it can be called and awaited directly from tests. I need to check whether any code still calls `CloseSymbolAsync` and update those calls, and wire the exposure row's button or menu item to the command. A test should confirm that a null row and an unknown symbol both return without asking anything. For a known symbol it should confirm that the prompt text shows the bought, sold and net amounts before anything is sent.